The token for an unimplemented function still derives from the old base class and uses the old token-kind and helper types. Its constructor and evaluation override no longer match the rest of the formula tokens, which now use the new base and signatures. It has to be brought into line so the library compiles and this token keeps evaluating as before.

Right now TryCatch inherits from BarEvent. Its constructor takes an ExitKind and a FakeFile, and it overrides CompileStub with parameters typed MemberBookmark, Comparison, ActionGroups, WithContainer and ToDoSkill. The sibling tokens MockDataRecord and Options have moved to deriving from SpecialMessage and taking TracedNode and AuthorityFake, and the reference and binary tokens now use TracedNode too. Their evaluation override is now AddSubscriber, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Once the base class changes, the old override has nothing to override, so this file breaks the build.

I'll change only the base type, the constructor parameter types and the override signature. The parameter names stay as they are, so the body is untouched, including the fallback to "Unknown Function" when LastFlushed.StartTags is null. I don't want a wrapper or an adapter here, because every other token is switching to the same shape. A test should confirm that a token with no name still reports "Unknown Function" and that a named one reports its name.